The PLC monitor publishes a start, stop or RMS-parameter-read event every time the matching PLC request bit changes. That includes when the bit is released, so dropping the auto request sends a second EventAutoRunStartRequest. Each request should publish its event once, when the bit goes high. The existing test should confirm this.

Right now the PLC polling code runs each request bit through ChangeChecker.IsChangedBoolMonitoring, keyed by name ("MainSeqStart", "MainSeqStop", "RmsParameterReadReq"). It publishes whenever that reports a change. The checker reports both rising and falling edges, as the comment there says, so when the PLC clears PLC_AUTO_REQ the sequencer gets another EventAutoRunStartRequest. Stop and RMS read behave the same way. I'll keep calling the change checker every poll so its stored state keeps tracking the bit, and also require the current value to be true. Calling it first matters: if I checked the value first and short-circuited, the checker would never see the falling edge, and the next rising edge would not count as a change.

The test currently expects two start events after raise and release. It should expect exactly one. Since no second event should arrive, there is nothing to wait for after the release, so I'll sleep 500 ms and then assert the subjects list contains a single "EventAutoRunStartRequest". The live-status and disconnect-alarm parts of the test stay as they are.